When loading the task list fails in the task import control, the user gets no indication. The error is swallowed silently, the "loading" header stays on the grid, and the other toolbar buttons stay disabled. Clicking a sortable column header during a load also starts a reload that is silently dropped. Failures should be reported, and the UI should return to a usable state for a retry.

In the DoWork handler, the catch around fetching task data is empty. When it fails, e.Result never becomes true and nothing is shown to the user. In RunWorkerCompleted, the failure branch only calls SetControlEnabled(true). That re-enables paging and filters, but the grid's PrimaryGrid.Header is still visible, and SetButtonEnabled, which the success path probably raises to re-enable the host's buttons, is never invoked. I'll show an error through MyMessageBox1.MessageBoxShowError in the catch. In the failure branch I'll hide the header and raise SetButtonEnabled with a null check, so the state matches a finished load without binding anything.

Separately, the sort handler sets e.Cancel and then changes _sortColumn/_sortType and reloads. ShowTaskList4Page probably skips the reload while backgroundWorker1 is busy. The sort state would change but never load, leaving the grid out of sync, so I'll also return early when IsBusy. Tests should check that a fetch exception shows the message, hides the header and re-enables the buttons, and that clicking a header mid-load leaves the sort unchanged.